The collection screen code is hard to follow because many names say nothing about what they hold or do. The method that builds the unit list, the helper that turns a level into its 1–10 position within a tier, and several locals (the list container, the unit entry, the slot a dragged unit came from, a material button, a gold string) have names that give no hint of their role. I want clear names throughout so the list-building, drag-and-drop and upgrade flows can be read and changed safely. Behaviour, layout and on-screen text must stay exactly the same.

At present the list is built by a public method called `s2`, which `Start` calls and `onFinish` calls again after consumed materials are removed. Inside it, `gain` is the two-slot list item container, `gain2` is the unit button placed into it, and `what` is set to `gain2` on every pass and then used for the rest of the loop. So two names point at one object, and a reader has to notice that they are the same before trusting the label and hide logic. `hulala` maps a level to its place in a 10-level tier, and `yu`, `ios` and `mno` are just as opaque. The comments already explain the logic. The names do not.

My plan is a plain rename with no logic changes. `s2` becomes `buildList`. `hulala` becomes `levelInTier`, which fits its doc comment: 10 gives 10, 11 gives 1, and 0 also gives 10. In `buildList`, `gain` becomes `container` and `gain2` becomes `entry`. I drop `what` and use `entry` directly, and I remove the `what = null` declaration along with it. The local in the drag-start code that copies a button into the list also becomes `entry`, since it plays the same role. It is a local in a different method, so the names do not clash. In the drop handling, `yu` becomes `ownSlot`, because it is the index of the slot where `zombie` already sits. It is declared in two separate branches, so both can take the same name. `ios` becomes `materialButton`. I considered pulling shared code out of `buildList` and the drag copy, since both fill in icon, name, cost label and stars the same way. That would change structure, though, and I want this to be a reviewable rename only.

A few details need care. The reuse check `i % 2 == 0 && (entry == null || entry.activeSelf)` relies on the unit entry staying alive across loop iterations, so that a container holding only a hidden genre-2 unit is reused. `container` and `entry` must therefore stay declared outside the `foreach`, as `gain` and `gain2` are now. Replacing `what` with `entry` is sound only because `what` always equals `gain2` at the point it is read, which holds on every iteration. For the gold message, I inline `mno` as `(100*i)`. The parentheses do not change the result: without them, `*` still binds tighter than `+`, so the string would still be built from the product. With them the text is the same as before.

The comments that mention `s2` by name also need updating. One is the note in `Start` about ordering before `ssize`. The others are in `onFinish`, about setting `ct` before the rebuild and the rebuild itself. Left unchanged, they would point at a method that no longer exists.

The riskier part is that `s2` and `hulala` are public. Within this file every call site gets renamed. Any other script calling them would fail to compile, which is easy to spot. Probably worse would be a string-based call, such as a SendMessage or a UI button's method-to-invoke field in a scene or prefab. That would fail silently at runtime. I still need to search the project's scenes and prefabs for "s2" and "hulala" before I am confident.

Testing should show that nothing visible changes. The list should have the same number of items and the same pairing when there is an odd count and when genre-2 units are mixed in. The "LV" labels and hidden stars should match. Dragging into and between slots, including moving the target out of slot 5, should behave as before. The tier level should still show as before in the level text, and the done panel should still read "You have gained N golds" with N equal to 100 times the number of units removed.